The expression-returning predicate helpers in the personnel services (and the same pattern in other services) spell their return types as System.Linq.Expressions.Expression. Those names should always resolve to the framework types, even when the project has its own namespace or type named System. The helpers must keep building and behaving exactly as they do now.

WageTypeMatches, CostCenterMatches and BusinessPlaceMatches return System.Linq.Expressions.Expression<System.Func<…, bool>> from inside the BeasBusiness.Services.Implementations.Entities.Personnel namespace. C# resolves a leading "System" by searching the enclosing namespaces first. If any BeasBusiness namespace or type named System is visible there, the name binds to it, and System.Linq or System.Func no longer resolve. That is probably the reason for this change. Prefixing with global:: pins the lookup to the root namespace. It is the narrowest fix. A using directive or alias would affect more than the signature, and renaming the clashing project symbol is a wider change.

Here Func is spelled System.Func, so it needs the prefix too. Elsewhere Func is unqualified and comes from a using. The lambda bodies stay untouched, so the trim-then-compare semantics remain. For example, only the stored WageType is trimmed, so callers still pass trimmed codes. The same rewrite is needed on every fully qualified System.Linq.Expressions use in the other services. A successful build is the main check. The existing predicate tests should still pass, such as a padded stored code matching a trimmed argument.